Level selection only works for the first episode. The global level number the game stores for the selected level is treated as an index into episode one's list, so levels in later episodes resolve to the wrong entry or fall off the end of the array. The manager also starts on the second episode instead of the first, and a level lookup always reports level 19 whatever the real level is. Selecting, highlighting and reporting levels should work across all episodes, with each episode's levels placed after the levels that come before it.

Right now the manager mixes two numbering schemes. Constants.Selected_Level and CurrentLevel are one-based global level numbers, but the code uses them as if they were positions inside one episode. setLevelInfoInConstants always reads _EpisodeData[0] and indexes it with Selected_Level - 1. The highlighting loop compares each episode-local i against CurrentLevel-1, and LevelSelected(int index) writes CurrentLevel back into Selected_Level without using the index it was given. EpisodeNum also starts at 1, which points at the second episode, or past the end of the array if there is only one. On top of that, the lookup near the bottom returns a hard-coded 19 instead of the level index it has just worked out.

Each episode already has LevelToUnlockEpisode. I will treat it as the count of global levels before that episode, so local index plus one plus that value gives the global level. Subtracting it turns a global level back into a local index. I want one convention in all three places: the highlight test, the reverse mapping in LevelSelected, and the forward mapping in setLevelInfoInConstants. For the forward mapping I walk forward from episode 0 while the next episode exists and Selected_Level is strictly greater than that episode's LevelToUnlockEpisode. I could keep reading only episode 0, or trust EpisodeNum, but Selected_Level can be set from outside without EpisodeNum being set, so deriving the episode from the level number is more reliable.

Edge cases. A level equal to the next episode's LevelToUnlockEpisode stays in the earlier episode, and that is what the strict comparison does. Episode 0 probably needs LevelToUnlockEpisode of 0 for the arithmetic to work, so the data asset needs a look. A Selected_Level beyond the last episode's levels still indexes out of range, and I am not guarding that here. EpisodeNum goes back to 0 so the default points at the first episode. The method that returned 19 should return levelIndex. I should check what its empty block does and whether any callers depended on the fixed value.

A test should pick a level in the second episode and check that setLevelInfoInConstants selects the right entry. It should then check that LevelSelected on that entry gives back the same global Selected_Level, check the boundary level exactly at LevelToUnlockEpisode, and check that IsSelected is set on exactly one entry.